The local helper that fills FieldLoopSpacingChoices in the measurement node view model is named as if it built "sample" choices. That misleads anyone reading the constructor setup. The name should match what the helper actually populates, so the choice-population calls read consistently.

Right now the view model constructor sets up a series of local functions. Each one fills a dictionary of display choices, and they are then called in sequence: PopulateSampleModeChoices, PopulateFieldLoopTypeChoices, and so on. The function named PopulateFieldLoopSampleChoices actually assigns FieldLoopSpacingChoices, a Dictionary<string, FieldLoopSpacing>. It has nothing to do with samples. Sitting right after PopulateFieldLoopTypeChoices, the name suggests a sampling-related list and hides where the spacing choices come from.

I'll rename it to PopulateFieldLoopSpacingChoices, which follows the same Populate…Choices pattern as its neighbours and names the property it fills. Because it's a local function, the only call site should be the one in the constructor sequence, so I update that call too. Calling order and behaviour stay the same. No test is really needed beyond the project compiling, though an existing check that FieldLoopSpacingChoices is populated after construction would still pass.